The purchase confirmation box no longer compiles against the current awardable type enum. Its members were renamed: soft currency is now Cash, hard currency is Gems, and body items are ItemBody. The box still uses the old upper-case names. It needs to go back to showing the right title, cost sprite and reward image for cash, gems, energy and body rewards.

Two switches on item.item.type in PurchaseConfirmationBox still use SOFT_CURRENCY, HARD_CURRENCY, ENERGY and BODY. The first switch builds the "+quantity" title and asks WELBEREXUtilities.GetCostSpriteFromAwardableEnum for the currency and energy sprite. For body rewards it looks up bodyItem in StaticDataManager. The second switch picks the reward image: body rewards load a cached texture through GetTextureImage, and the other types get fixed sprite names such as "icn_SoftCurrencyx5", "icn_Energy" and "icn_HardCurrency". The AwardableEnum members now go by Cash, Gems, Energy and ItemBody. The serializer already compares against AwardableEnum.Cash, and the Player and reward-object code move to the new names too, so this file is simply left behind.

The fix is a one-for-one rename of the case labels, with the case bodies left as they are. I want the mapping kept exact. Cash replaces soft currency and Gems replaces hard currency, so the sprites must not get crossed. The comment in the body case says bodyItem may be null for other types, and that stays true. A test should open the box for each of the four types and check the title, the sprite and the image name. It should also check that a body reward still resolves its refId. Other callers of GetCostSpriteFromAwardableEnum probably need the same rename and are worth a look.